The rounded dialog button used across our forms has a public surface that is hard to read and easy to misuse. Setting its caption, setting or reading its pressed state, its style and its corner radius all go through members with short, meaningless names, several of them sharing one name as overloads and a hiding property. Code such as the viewer settings panel's grid reset buttons is nearly unreadable as a result. Each of these operations should have a clear, descriptive name, with callers updated and behaviour unchanged.

In the viewer settings panel, the two grid reset buttons are set up in the form's initialization code by assigning `K = ButtonStyle.K`, calling `K(false)`, setting `s = 16`, and calling `K(...)` with a resource string for the caption. `ApplyFitMode` and `ApplyCropMode` check `ana()` on the small or large button and, if it returns true, set the image loader title. The async toggle method marshals to the UI thread with `Invoke` and calls `K(fitChecked)` and `K(cropChecked)`. So one name, `K`, means "set text", "set toggled", and "style", depending on the argument type or on whether it is assigned. On top of that, `ana()` reads the toggle state and `s` is the corner radius. The meaning of these names is unclear.

The cause is in the button classes. `DialogButtonBase` declares the two `K` methods and `ana()`. `DialogButton` declares a `new ButtonStyle K` property and the `s` property. The comment on `DialogButtonBase` explains that the split exists only because C# does not allow a property and methods with the same name in one class. That is a workaround for a naming choice, not a design. I plan to rename the members to `SetText`, `SetToggled`, `IsToggled`, `Style`, and `CornerRadius`. With distinct names, the `new` modifier goes away and the explanatory comment can become a plain description.

One alternative is to keep the old members and add descriptive wrappers that forward to them. That keeps the overload clash and the hiding property, and it leaves two names for every operation. Another is to merge the base into `DialogButton`, but that is a structural change I don't need for readability. A straight rename keeps behaviour identical: `SetToggled` still stores the flag and calls `Invalidate`, `Style` and `CornerRadius` still invalidate on set, and their `DefaultValue` attributes stay the same. I leave `ButtonStyle.K` and `ResourceStrings.K` alone. They are separate identifiers, and the enum member is still what these buttons are given.

Every caller has to move at once, or the build breaks. That means the settings panel, `ButtonDialog`'s localized-text and initialization code, the paint logic in `DialogButton` that checks the toggle state, and any other form that builds these buttons. Designer-generated code refers to property names, so each form's initialization needs updating, and I should probably search for anything that refers to these members by string, such as reflection or saved layout data. `MessageDialog` has the same hiding problem with a `new int Kind` that is really a width. Renaming that to `MaxWidth` belongs with this work, and `base.Kind = icon` then simply becomes assignment of the inherited property.

A test should pin down behaviour, not names. After `SetToggled(true)`, `IsToggled()` returns true, and after `SetToggled(false)` it returns false. `ApplyFitMode` sets the title only when the small button is toggled, and `ApplyCropMode` does the same for the large button. `Style` and `CornerRadius` read back what was assigned, and their defaults stay `ButtonStyle.K` and 16. `SetText` changes the visible `Text`.